The validation handlers in the policy configuration pages use opaque local names such as vr10/rst10, vr1/rst1 and be/beb1, which leave it unclear what each validation result refers to. Rename these locals so each one says what it validates, with no change in behaviour.

In this file the password-changed handler copies ui_systemPW2 into viewModel.FileSystemPassword2. It then runs a PLFileSystemPasswordValidationRule against ui_systemPW1.Password. When that check fails, it puts the error text into ui_systemPWTooltip and shows ui_systemPWDTooltipImg. The locals are named vr10 and rst10. Those numbered names probably date from copying handlers between pages, and they say nothing about what is being checked. I rename them to passwordRule and passwordResult. The logic stays exactly as it is, down to the as-string cast of ErrorContent.

The same cleanup goes across the sibling pages. In the SNMPv3, community-name and admin-password handlers I give the rules, results and binding expressions descriptive names, and I drop the unused text field in AdminPassword. Since only local identifiers change apart from the dropped field, I need to make sure every use inside each method is renamed so nothing is left dangling. There is no new behaviour to test, so a clean build and the existing validation tooltips working as before are enough.